Several test fixtures that drive the game through the host's entry (Program.Run) each carry their own copy of the same plumbing. That plumbing covers a temp save folder and a log, a Dispose that resets the engine and deletes the folder, reading and writing save tags, and running the host and asserting it exited cleanly without exceptions. The copies have drifted: some reset Engine.DebugBuild and some don't, and the Saved helpers differ. Tests should share one consistent setup and teardown, so a fix lands once and suites stop leaking state into each other.

Right now BattleTest implements IDisposable by itself. It creates a "battle_" temp folder and a StringWriter log. Its Dispose resets Engine, clears SaveDir, LogWriter, SceneBuilder and DebugBuild, clears ES2.Folder, and deletes the folder. It also has its own Tag and Saved helpers, and a Run that calls Host.Program.Run, asserts exit code 0, and checks that every exception in Engine.Exceptions comes from the tolerated method. DebugConsoleTests, MenuFixture and HomeScreenTests repeat nearly the same code. MenuFixture's and HomeScreenTests' Dispose never reset DebugBuild, so a debug run in one suite could leak into the next.

I'll move all of this into one abstract base in Host.Tests with a single Dispose covering everything, including DebugBuild. Saved there takes an optional fallback for a missing tag, which covers HomeScreenTests' two-argument use and the one-argument callers elsewhere. Store writes a tag. Play(TextReader, scene, debug, tolerated) does the run and the assertions. BattleTest then derives from it, drops its own fields, Dispose, Tag and Saved, and its Run just wraps the lines in its Lines reader and calls Play.

The tolerated check keeps BattleTest's form. With tolerated null, TrueForAll is only true for an empty exception list, so it means the same as the other suites' Count == 0. I keep Loaded and the ES2.Folder reset at the end of BattleTest's constructor as they are. Callers of MenuFixture's old Save<T> have to move to Store. The existing battle, menu, home and debug-console tests serve as the check: they should still pass unchanged, with no folders left behind.